The code that copies each column of the current row into its typed field is cluttered. Every `Convert.ToInt64(...)` and `Convert.ToString(...)` result is wrapped in a cast to `Int64` or `String`, the type the call already returns. These casts add nothing, make the long run of assignments harder to scan, and may trigger redundant-cast warnings. I want them gone, with no change in behaviour. Each field and each `AliasVariables` entry should still get the same value, and nulls and culture-specific parsing should work exactly as they do now.

Right now, for each column of the current row (`FOR_ID`, `FOR_RAZAO_SOCIAL`, `FOR_CNPJ`, `FOR_TELEFONE`, `FOR_OBSERVACAO` and the rest), the code calls `Item[...].GetValue()` and passes the result to `Convert.ToInt64` or `Convert.ToString` with `CultureInfo.CurrentCulture`. It wraps that result in an explicit `(Int64)` or `(String)` cast and assigns it to the matching `...Field` member. Right after each assignment comes an update-or-add into `AliasVariables`. The comments above the block say that null becomes 0 for Int64 fields and an empty string for String fields, and that numeric text is parsed with the current culture.

The casts are redundant. The `Convert.ToInt64(object, IFormatProvider)` overload already returns `long`, which is `Int64`. The `Convert.ToString(object, IFormatProvider)` overload already returns `string`. Casting a value to its own static type does nothing at runtime: no boxing, no check, no conversion. All it does is make each line longer and repeat type information the call already gives. Across seventeen nearly identical lines, that noise makes it harder to spot the one line that might really differ, such as a column that is wrongly treated as Int64.

The fix is to drop the cast and leave the rest of each expression alone. I keep the `Convert` calls and the explicit `CultureInfo.CurrentCulture` argument, because the comment documents parsing with the current culture. Swapping to `CultureInfo.InvariantCulture`, or to `long.Parse` and `TryParse`, would change what input is accepted and how nulls are handled, and that is not this task. I also keep the `ContainsKey`/indexer/`Add` pattern for `AliasVariables` as it is. It could probably be reduced to a single indexer assignment, but its own comment explains why it is there, and mixing that rewrite into a pure cast cleanup makes the change harder to verify.

Dropping the casts cannot change meaning. The casts were identity conversions, so the assigned values have the same types as before. That means the assignments still compile against whatever the `...Field` members are declared as, probably `Int64` and `String` given the old casts. Null input still goes through the same `Convert` overloads, which return 0 or an empty string, matching the comment. Unparseable text still throws the same `FormatException` or `OverflowException` from `Convert`, because the cast never caught anything. The values stored in `AliasVariables` are the field values themselves, so they are unchanged as well. One thing to keep in mind: if any field were declared with a narrower type than the conversion returns, the old cast would not have hidden it, because the cast targeted the return type, not the field type.

Nothing outside this block needs to change. The field declarations, `GetValue()`, and the code that runs after all aliases are set all stay as they are. Other data providers probably have the same generated-looking pattern, and they may deserve the same treatment. That needs a look separately rather than being assumed here.

A test should show that behaviour is preserved. Feed the binding code a row with representative values: a numeric `FOR_ID` and `FOR_TELEFONE`, text columns with ordinary content, and at least one null in an Int64 column and one in a String column. Check that each field and each `AliasVariables` entry holds the expected value, with 0 and an empty string for the nulls. It should also run the binding twice on the same instance, to confirm the update-or-add path still overwrites entries without throwing on a duplicate key.